If the chosen server has no IP address configured, clicking OK on the login form leaves every control disabled and the progress bar spinning. The user then cannot retry or choose another server. Any failure while preparing the login should log the error and hand the form back to the user, with OK enabled and the progress bar hidden.

Today bt_OK_Click calls SetEnabled(false) before it builds the login model. That disables the controls and shows the marquee bar. Only a LoginFail, NoLogin or Error result calls SetEnabled(true) again, and a successful login closes the form. The model is built by reading combox_Servers1.SelectedServer.IPs[0].Address. When the server's IPs list is empty, that read throws before any result arrives. The catch block writes the error through Log.WriteSystemErrorLog and stops there, so the form stays stuck. The comment above that line even says the form is left enabled, which is wrong: it has already been disabled.

The smallest fix that covers every thrower in the try block is to call SetEnabled(true) in the catch, right after logging. I could check for an empty IPs list up front instead, but that only handles one case and leaves every other exception with the same stuck form. A finally block would not work either, because the success path must leave the controls disabled while the form closes. Both comments need updating to say exceptions also re-enable the form. A test should clear the first server's IPs, try to log in through the screen, and assert that bt_OK is enabled and progressBar1 is not visible.